When a menu entry is selected, the code that draws the two halves of its selection marker uses position variables named for the wrong side. This makes the code misleading to read and easy to break. The names should match where each half is drawn, and the marker should look exactly as it does now.

Right now, `rightPos` holds `position.X - texEnabled.Width / 2`, which is the entry's left edge. It is drawn with `leftRectangle` and `leftOrigin`. `leftPos` holds the right edge and is drawn with `rightRectangle` and `rightOrigin`. Each half therefore ends up at the edge the comment describes, so the rendering is correct and only the names are backwards. The risk is that someone later "fixes" this by changing the values or the pairing, which would flip the marker halves.

I will swap the names so that `leftPos` is the left edge and `rightPos` the right edge, and update each `Draw` call to match. I will not touch the arithmetic, the integer division of `Width / 2`, or the rectangles, origins and layer depth. A check should confirm that both halves land at the same coordinates as before. The best way is to compare rendered screenshots of a selected entry, or to assert the draw positions directly.